The F9 default lookup that maps each MedComp.defaultF9sLinking value to its list still uses the old short names clrxusdl, clrxund, clrxhan, clrxuhr and patreferallists. These appear to no longer match the members of that enumeration, so the lookup falls out of step with it. The contact lens prescription defaults (number of lenses, dispensing method, replacement, expiry) and the other-referral list should again resolve under the current linking names. Each must still return the same row or list it returns today.

Today the switch returns ready lists for most linkings. For four contact lens linkings, it loads CLPresDefaults through admin.readCLPresDefaults() on first use, keeps it, and wraps one row as a one-row list. The old labels map clrxhan to row 0, clrxusdl to row 1, clrxuhr to row 2 and clrxund to row 3, and patreferallists returns patOtherRef. The linking names this code relies on are now probably CL_Pres_Num_Lens, CL_Pres_Dis_Method, CL_Pres_Replace, CL_Pres_Expire and Other_Referral. That fits the other renames going on, such as audit data types, text field types and field ids. If so, these case labels no longer line up with the enumeration.

I could add the old names back to the enumeration as aliases. That would leave two names for each value and keep the unclear ones alive. So I rename the case labels instead and leave each case body exactly as it is. The main risk is swapping row indices while renaming. Number of lenses must stay on row 0, dispensing method on 1, replacement on 2 and expiry on 3. The lazy load, the Professional_Care_Referral and Primary_Care_Provider cases, and the null return for linkings without a case all stay unchanged.

Other places that switch on or compare against the old linking names, including saved settings or xml that may store them as text, still need a look. A test should request each of the four contact lens linkings and check that it returns the right single row. It should check that the defaults are read only once across several calls, that Other_Referral returns patOtherRef, and that an unhandled linking still yields null.